Opening a video with no price (0 or less) sometimes flashes the "该视频暂未设置价格" tip and closes it at once. Cancelling a warning can also leave its old confirm action to fire later. The tip should stay up, and cancelling should drop the confirm action.

For a video priced at 0 or less, the view calls PayMediaWarningManager's CheckPaycallBack with Pay_CommondTip, which reopens the common tip window. Control then falls through to Hide(). The existing comment says the one-second click lock usually makes Hide return early. "Usually" is the problem: when the lock doesn't catch it, Hide closes the tip that was just opened. Adjusting the lock timing would stay fragile. Returning straight after CheckPaycallBack is deterministic, and it only touches the zero-price branch. I'll reword the comment so it no longer leans on the lock.

Separately, CancelBtnCallBack runs CancelFun but leaves ConfirmFun set. A later confirm, perhaps on a reused tip window, could then invoke the stale action. Clearing ConfirmFun at the start of cancel prevents that. I still need to check whether other paths reset ConfirmFun before reuse. A test should pin down two things: a zero-price video leaves the tip window visible, and a confirm after cancel does not call the previous confirm callback.